A wait on this event can miss a wakeup. If Set is called after the wait has checked its condition but before it starts waiting, the signal is dropped. The thread then sleeps until timeout even though the condition already holds. A Set that arrives just as a wait times out can also leave the event signalled, so the next wait returns at once. Queueing the waiter is not coordinated with the code that drains the queue either. Waits should wake reliably and never be released by a stale signal.

Right now the wait takes lock(this), sets _isEnabled, enqueues itself on evQueue, calls Event.WaitOne(timeout) and then clears _isEnabled. Set takes no lock. It signals only when _isEnabled is true. That leaves two windows. The first is between the condition test and `_isEnabled = true`: a Set there sees false and is dropped, and the waiter sleeps the full timeout. The second is between Set reading `_isEnabled == true` and calling Event.Set(): the waiter can time out and clear the flag in between, and the late signal stays on the event for the next wait. Making Set always signal is not an option, because the design deliberately drops a Set with no waiter. Having Set take lock(this) would block it behind a waiter that holds that lock through WaitOne.

So I'll guard the flag and the event with a separate lock on _autoEvent, which both Set and the wait take. After enabling, the wait tests ConditionHandler once more. If the condition holds, it disables, resets the event and returns true without queueing. After WaitOne, it clears the flag and resets the event under the same lock, so no late Set can leave a signal behind. I'll also enqueue under lock(evQueue), on the understanding that ActivateWaitEvents locks the queue itself while it dequeues and requeues. I still need to check that it really locks on that same object. Tests should cover a Set fired in the gap before enabling, and a Set racing a timeout followed by a fresh wait that must still block.